Several problems show up when rewriting JPEG Exif data. The Exif and GPS IFDs (and the thumbnail IFD) are written without the four-byte link to the next IFD that the format requires after the tag entries, so values land where readers expect that link. On an image with no time tags, the "copy capture date" mode throws, and a date-only change cannot create a missing DateTime tag. An APP0 (JFIF) segment disappears when the file is written back. All of these should work, and the tests should check each one.

The layout code in the APP1 writer reserves only the two-byte tag count before the entries of the Exif, GPS and IFD1 directories. The value area starts straight after the twelve-byte entries, so the four bytes a reader takes as the next-IFD offset are really the start of the first value. I'm fixing this where the offsets are computed and where the value offset is seeded, adding 4 in both places. If I changed only one of them, the layout and the writing would no longer agree. In the test I'll follow each 0x8769 and 0x8825 pointer from GetAllTagData(false): seek to 10 plus the offset, skip 12 times the count, and assert that a zero uint comes next.

In ChangeDateTime, mode 4 looks up 0x9003 and calls GetTagTime on it with no null check. That throws when the tag is missing. Returning early feels right, because there is no capture time to copy. Separately, DateTimeChange builds on GetContentString, which is probably null for a newly created tag. Falling back to the formatted new time lets a date-only change (mode 2) produce a complete value. The test runs both on noexif.jpg: mode 4 leaves 0x132 absent, and mode 2 with ChgReqTag306 creates it with the new time.

APP0 gets measured, but its bytes are probably never stored, so WriteAndRead loses it. Storing it through APP2Data the way APP2 is stored should keep it, and I'll assert that marker 0xffe0 survives. GetDataSize also leaves out the two-byte start marker. While I'm in there I'll fix the offset string concatenation ("10" + Offset) and remove the duplicated orientation entry for value 1.